When the tool workshop reloads its catalog, every tool item is rebuilt, but the selected tool keeps pointing at the stale object from the previous load. The details pane then shows outdated state. After a reload, the selection should follow the same package. If that package is gone, the selection should be cleared.

The load routine clears _alltools and refills it from fresh catalog entries. It then applies update state, recomputes TotalCount and InstalledCount, and calls ApplyFilters. Selectedtool is never touched during this, so it still holds an item from the old load. Its install or update flags can disagree with what the list now shows, and commands acting on it work on a detached object. The existing comment admits this.

My plan is to match on PackageId after the counts are recomputed, since by then update state has been applied to the new items. If a match exists, I go through SelectToolAsync so whatever that routine does for a selection runs again, rather than just assigning the property. If nothing matches, I set Selectedtool to null. ApplyFilters comes afterwards, and it probably picks the first visible tool when there is no selection. That needs a check. When nothing was selected beforehand, Selectedtool?.PackageId is null. If any item could have a null PackageId, it would falsely match, so I should confirm that cannot happen.

A command already running keeps its captured old item. That is acceptable, and I will say so in the comment. Tests should cover reselecting the same package after a reload, with the new instance rather than the old one, and clearing the selection when the package disappears.